The command-running methods of the SQL utility (ExecuteNonQuery, ExecuteScalar, ExecuteReader and the DataSet-filling ExecuteSql) each carry their own copy of the same handling. Each one checks for disposal, builds the command on the current connection, times it, and wraps provider exceptions. The overloads that take caller-supplied parameters also clear them off the command afterwards. Because the copies have to be kept in step by hand, a fix to one can be missed in the others. The shared handling should live in one place, and every public method should behave exactly as it does today.

Right now every execute overload repeats the same steps. It calls validDisposed, takes the Current context and builds a TCommand with GetCommand, either from a paramList string plus sqlParams or from an IEnumerable of IDbDataParameter. It runs the command inside a PerfBench scope on context.Connection and rethrows any TException through mService.WrapException. The IEnumerable overloads add one more step: a finally that calls cmd.Parameters.Clear(), so the caller's parameter objects are detached and can be reused. The fill-a-DataSet ExecuteSql uses the same pattern, with a TDataAdapter around the command. The only real differences between these copies are how the command gets built and what is done with it.

I want a single generic core. It takes the sql text for PerfBench, a function that builds the command from the context, and a function that runs the command and returns a result. Two thin wrappers sit on top of it. One covers the paramList form. The other covers the parameter-collection form and adds the Parameters.Clear in a finally around the run. Each public method then becomes one line that passes cmd.ExecuteNonQuery, cmd.ExecuteScalar or cmd.ExecuteReader.

I prefer passing a command factory over the alternative the code suggests, which is having every caller build the command and hand it in. Command creation belongs inside the try so that a TException thrown while building it still gets wrapped, as it does today. It also has to come after validDisposed. A factory keeps both of those in the core.

The DataSet ExecuteSql has no natural return value. I let its lambda return the int from adapter.Fill and throw it away, which saves writing a separate void variant. The choice between Fill(ds) and Fill(ds, newTableName), based on string.IsNullOrEmpty, stays the same. A few details shift slightly. The adapter is now created inside the PerfBench scope instead of just before it. Parameters.Clear now runs inside the timed scope instead of after it, so its cost becomes part of the recorded time. Neither should change results, but the timings are no longer byte-for-byte what they were. ExecuteReader still returns a reader from a command that the using block disposes, which is the same as before; I am not changing that here. I should also check whether other overloads in the class, such as an ExecuteReader taking paramList, follow the same pattern and could use the helper too.

Other files are being cleaned up in the same spirit. For example, the data dictionary reader merges its per-query parse loops into one row-reading routine. Nothing outside this class needs to change for this part, because the public signatures stay as they are.

Tests should pin down the behaviour that has to survive. Each overload returns the provider's result. A provider TException comes out as whatever WrapException produces. Calling any method after disposal still fails. Caller-supplied parameters are detached from the command both after success and after a failed execution, so the same parameter instances can be passed to a second call. The DataSet fill should put rows into the default table when no name is given and into the named table otherwise.